In the update-checking code, the local that holds the JSON text fetched by GetLatestFirmInfo is called `register`. That is misleading in a codebase full of Modbus device registers: a reader skimming the firmware and software update paths can take it for a register value instead of the server's version reply. The same name appears in all four places where the latest firmware or software info is fetched and deserialized. The name should say what the value is, the raw reply from the update server. Nothing about behaviour should change.

Four methods here fetch update metadata. Two are firmware checks and two are software checks. Each calls GetLatestFirmInfo(url), stores the string in a local named `register`, and passes it to JavaScriptSerializer.Deserialize<LatestFirmVersionModel>. Two of them test `register.Length > 0` before parsing. The other two deserialize straight away, and their comments say that an empty or malformed reply ends up cleared, partly filled, or in the catch. Apart from that check, each method then fills in version text and the update notes, and the two software checks also fill in the download address.

The problem is only the name. The surrounding code is mostly Modbus framing, with register addresses like 0x0037 and 0x0048, so `register` suggests a device register value when it is really the HTTP reply body. Other identifiers in this cleanup are getting descriptive names too. Examples are TemperatureSign, ReadCalibration, ApplyProductRange, `frame` and `setpointFrame`, and this rename follows the same pattern.

I'm choosing `reply` because the existing comments already call it "the reply" or "an empty reply". The code and its comments will then use the same word. I thought about `json`, but `reply` matches the comments and does not claim the text is valid JSON, which the unchecked paths explicitly do not assume. Another option was to pull the four duplicated fetch-and-parse blocks into one helper. That would change control flow: where the length check sits and what gets cleared before a failure. It would also mix behaviour with renaming. The comments point out that these paths differ on purpose, so I'm leaving that structure alone.

Each rename is confined to its own method scope, so every use of `register` inside these four blocks has to change together: the declaration, the Length check where it exists, and the Deserialize argument. I should confirm that no other local or field called `register` is in scope in these methods, which would make a partial rename silently bind to the wrong thing. I should also check that `reply` does not shadow anything. GetLatestFirmInfo keeps its name even though it also serves the software check. Renaming it would touch more call sites and is a separate decision.

The edge cases stay exactly as they are. An empty string still skips parsing where the length check exists. In the unchecked paths it still goes to the deserializer and fails or leaves fields as the comments describe. The "无" placeholder is still written before the fetch in the software paths. The fields that are cleared beforehand, such as `firmwareWindow.versionData.Text = ""` and `softwareWindow.DownloadAddressText.Text = ""`, stay in their current positions.

No new tests are needed, because the behaviour cannot change. A clean build confirms every reference was renamed. If there is a test around these checks, it should still show that an empty reply leaves the version fields untouched in the checked paths, and that a valid reply fills Version, DownloadUri and UpdateContent as it does today.